Model extensions can't be queried the way provider extensions can. The only manager today is typed on the base model extension class. It offers registration, lookup by name and a feature list, but callers cannot ask whether a model extension supports a given provider feature. We need a singleton manager for concrete model extensions. It should register them, return them by name, report the full set of model features (unreported ones marked not applicable), and answer whether any extension with a given name supports a provider feature. The existing base-manager and design-time classes must keep working unchanged.

This file currently holds three classes. MExtensionBaseManager is a lazy singleton over ExtensionManager<MExtensionBase> with GetFeatureList, RegisterExtensions and GetMExtensionBases. MExtensionDesignManager holds hierarchy XML, type nodes, the hierarchy template and the command-ID lists. MExtensionDesignFactory loads design metadata and command-ID enums. None of them works with MExtension itself, and none answers a provider-feature question for a named extension. That question is what callers need.

I don't want to rework those classes in place. Other code relies on them as they are, so I'm moving all three into a file of their own with their text intact. This file then holds a new MExtensionManager deriving from ExtensionManager<MExtension>. Widening MExtensionBaseManager looks tempting, but its type parameter is MExtensionBase. The feature check needs ListOfProviderFeatures, which I expect on MExtension, so I'll confirm that member exists with that name. Both managers build an MExtensionFactory, call InitializeMetaData, and then register ListOfExtensionsAvailable. I still need to check how that inherited list gets filled, to be sure the two managers don't step on each other.

The new manager has a GetManager singleton built the same way as the existing ones. GetMExtensions passes straight through to GetExtensions. RegisterExtensions follows the base manager's pattern.

GetSupportedFeatures starts from GetFeatureListForKeys<ModelFeature>() and adds every ModelFeature enum name that is missing, as SupportEnum.NA. The old GetFeatureList added every name blindly and relied on a swallowed exception for duplicates. Here I check ContainsKey first, so existing entries keep their reported values without using exceptions as control flow. The catch stays only as a guard.

IsFeatureSupported returns false when the lookup gives back null or an empty list. Otherwise it stops at the first extension whose feature list reports the feature as supported.

A few edge cases need care. The enum is resolved by its full name through Type.GetType. If that name ever stops matching, Type.GetType returns null and Enum.GetNames throws. My null check on the returned array doesn't catch that case, so the string has to match the real enum. The singleton has no lock, same as the neighbouring managers, so concurrent first calls can each create an instance. An extension whose ListOfProviderFeatures is null would throw inside the loop, so I should confirm it is always initialised. The new code uses ProviderFeature from IBM.Data.Tools.Provider.Common, plus the shell and package namespaces. The project needs those references, and the relocated file must be added to the build so nothing loses MExtensionBaseManager or the design classes.

Tests should cover four things. First, GetSupportedFeatures contains every ModelFeature name exactly once. Names the extensions report keep their values, and the rest are NA. Second, IsFeatureSupported returns false for an unknown extension name and true when just one of several same-named extensions supports the feature. Third, GetManager returns the same instance on repeated calls. Fourth, the base manager and design factory behave as before after the move, with command-ID loading and metadata splitting unaffected.